The ball-outcome calculation in LocalMatchEngine uses variable names that do not match what they hold. The share that produces a dot ball is called a wicket chance, and the shares for one, two and three runs are called zero-, single- and double-run chances. The leftover pool has a meaningless name. Anyone reading or tuning the probabilities is misled, and could "fix" the wrong band. Each name should describe the outcome it actually produces. The odds and the run each random draw selects must stay exactly as they are now.

Today the code takes 10000 minus prob_w and prob_4_6 and stores it in nums. It then gives 45 percent of that to zero_run_chance, 15 percent to single_run_chance and 3 percent to double_run_chance, and puts the remainder in wicket_chance. The branches that follow show what each value really drives. prob_w alone gives run_selected 7, the wicket. The next band, prob_w plus wicket_chance, gives 0 runs. Adding zero_run_chance gives 1, adding single_run_chance gives 2, adding double_run_chance gives 3, and adding prob_4_6 gives a boundary. Every name except prob_w and prob_4_6 is shifted by one outcome, and "wicket" is attached to the dot ball. The comment above already describes the bands correctly: 37 percent to the second band, then 45, 15 and 3 to the third, fourth and fifth.

I am fixing this by renaming only. The pool becomes a remaining chance, and each share is named for its outcome: dot ball, one run, two runs, three runs. Another option would be to keep the names and reorder the branches or the percentages so they fit. That would change the game's odds, and a cosmetic problem is no reason to do that. Renaming keeps every expression and comparison the same. The thresholds are built in the same order from the same float values, so the boundary behaviour at each strict less-than is unchanged. That includes the draw of 0 to 10000 inclusive being one wider than the bands.

Nothing else needs editing, since these are locals in one method. A check should run the selection with a fixed seed and confirm that the sequence of run_selected values matches the current output. It should also confirm that a draw just below and at each threshold maps to the same run as before.